In the test class, the eye test fires bullets through a nested local helper that duplicates almost line for line the shared Shoot(Sprite, int) helper. The only real difference is that the local one takes an arbitrary position rather than a target sprite. This duplication means any future change to how test bullets are built, loaded, added or stepped has to be made in two places. I want a single shared way to fire a test bullet from either a sprite's centre or an arbitrary point. Existing tests should keep their current behaviour. The Shoot helper's doc comment should also be corrected, since it says "from just below the target" while the bullet actually starts at the target's centre.

Shoot(Sprite target, int damage) builds a SpriteBullet(180, damage) and loads its content. It places the bullet at target.Position plus half of DisplayWidth and DisplayHeight, sets mStartPosition to match, adds it to SpriteList and runs one Update at 1/60 s. The eye test needs bullets at specific offsets, so it has its own local function, Fire(Vector2 at). Fire repeats the same steps with damage fixed at 1. The two copies can drift apart over time. Shoot's summary also says the bullet comes "from just below the target", but the code puts it at the centre.

I'll add an overload, Shoot(Vector2 at, int damage), that holds the single copy of the bullet-building logic. The sprite version then just computes the centre point and delegates to it. This is better than making the eye test build a fake target or take a callback. A position overload matches what Fire already expresses, and the sprite overload keeps working for every existing caller. Both overloads return the SpriteBullet, and the eye test ignores the return value, whereas Fire returned nothing. I'll set both Position and mStartPosition from the passed point, as Fire did. I'll also fix the summary to say "centre" and document the new overload.

The eye test then calls Shoot(point, 1) three times with the same offsets it uses now. Those are two misses, far to the left and far above, followed by an assertion of Idle. Then one shot from below, followed by an assertion of Blinking. Damage stays at 1, so nothing the test exercises should change. The check is simply that every test using either helper still passes with the same expectations. I don't need a new test for the overload itself; the eye test covers it.